The present screen loads its gift thumbnail atlases under the resource manager's sound category, even though they are 2D images. The other screens are being moved onto one shared set of file categories for resource loading, and the present screen should follow. The costume filter also needs care. The costume button and the other-gifts button decide what is a costume from reward type IDs, and they should use the shared item type values for costumes and accessories. The two buttons must stay exact complements so that every gift falls under exactly one of them.

In the eLOAD_SET step the present scene calls pRes.Load with CResourceManager.RESOURCE_TYPE.SOUND and an entry from m_ThumAtlasNum. Those entries are thumbnail atlases, so the category is wrong for what is loaded. The same screens elsewhere (challenge, login bonus, events, tutorial, costume icons) are switching to (int)CDefine.FILE_CATEGORY.k2D for atlas and 2D asset loads. I pass that value here too and keep the atlas number as the second argument. The returned ID still goes into m_iThumLoadID, so the index alignment with m_ThumAtlas and m_ThumAtlasNum that the comment relies on is unaffected.

Two filters compare mst_reward_type_id against CMstParameter.eMstRewardType.Costume and AcceCostume. One sits in the costume-receive path and the other in TouchOtherCostume. I am moving them to CDefine.eITEM_TYPE.eCOSTUME and eACCESSORY, in line with the shared definitions. The costume branch uses an OR of two equalities and the other branch an AND of the two inequalities, so they stay logical complements. I have to edit both at once. If only one changes, a gift could match both buttons or neither. I still need to check that the eITEM_TYPE integer values match the reward type IDs the server sends, because the comparison depends entirely on that.

A test should check that a costume gift, an accessory gift and an ordinary item each land in exactly one of the two ID lists. It should also check that thumbnails still resolve after the k2D switch.